The UI code in the plugin's windows has picked up small inconsistencies that make it harder to read and maintain. The recipe editor has interpolated strings with nothing to interpolate and fully qualified framework names where short ones would do. It also hard-codes the row button height twice. The other windows have the same sort of noise: throwaway colour locals, a redundant parameter copy and over-qualified service calls. I want these tidied so the code reads consistently and the row height is set in one place. On screen, nothing should change: labels, IDs, colours and layout stay the same.

In the recipe editor, the icon-mode radio buttons use `$"FFXIV Game Icon"` and `$"Custom Icon"`, which have no placeholders. Each step row builds a `handleText` local only to interpolate it again into the handle button label. The handle button and the Delete button both pass a literal `54.0f` as their height. The custom icon button helper writes `Dalamud.Interface.UiBuilder.IconFont` in full twice, once to measure the glyph and once to draw it. None of this is wrong, but it is noise, and the repeated 54 means the two buttons could drift apart if someone changes one of them.

I'll make plain string literals of the radio labels and fold the step label straight into the button call as `$"Step #{i + 1}##Handle_{i}"`. That keeps the visible text and the `##Handle_{i}` ID suffix exactly as they are, so ImGui sees the same IDs and drag handling isn't disturbed. For the height, both buttons should use the named row height, `btnHandleHeight`, rather than a bare number. That value is probably already defined for this row layout. Before relying on it, I still need to confirm it exists in scope there and equals 54, or the rows will visibly change height. Shortening `UiBuilder.IconFont` needs `Dalamud.Interface` imported in this file, which I'll check. The measuring and drawing calls must keep using the same font, or the centring maths for the icon breaks.

The same cleanup applies in the sibling windows. In `MainWindow` and `PackageSharingWindow`, `Services.ThemeApplier` and `Services.ChatSender` become `ThemeApplier` and `ChatSender`. That probably needs a using directive or static import to resolve, and I'll confirm it binds to the same types. The tag filter `Selectable` takes `tag` directly rather than `$"{tag}"`. `DrawDrinkCard` takes `cardWidth` as its parameter and drops the local copy. In `RecipeViewerWindow`, the `accentColor`, `activeColor` and `doneColor` locals are inlined into their `TextColored` calls.

I'm not going further than this, for example by pulling label strings or colours into constants. The goal is readability without behaviour change, and a wider refactor would make the review harder to check for equivalence.

Nothing here has logic worth unit testing, so I'll check it by eye. The radio labels, step labels, Delete buttons, tag list, theme and card layout should all look as before. Drag-reordering of steps should still work, which confirms the handle IDs are unchanged. The delete path should still close the child, style colour and ID it pushed for the row. The icon glyph should stay centred in its box.